Creating a database with writing into an existing database disallowed currently always returns null and gives no reason. It should go ahead when the target database does not exist yet. When it does exist, the caller should get an error explaining why. Separately, listing database locations fails when the state column is null.

Right now, when canWriteInExistingDataBase is false, the creation method returns null with an empty BusinessResult before it checks anything. So the flag blocks every creation, including ones for a brand-new database, and the caller cannot tell that anything was refused. The flag is meant to guard against overwriting an existing base. I'll narrow the early return so it only happens when the flag is false and sqlh.ExistBase(logicalDataBaseName) is true. In that case I'll also add a DatabaseExist error violation with the "Errors.DatabaseExist" key and the logical name. That lets callers show a proper message, and I don't need a new exception path. Keeping the existence check on the SqlHelper that was already built reuses the same data source. The comment needs updating to match.

In the location reader, reader.GetInt32(4) throws when the state column is DBNull. I'll guard it with IsDBNull so that null maps to Online, the same as any value that isn't 1. Tests should cover three cases. First, the flag off with no existing base, where creation proceeds. Second, the flag off with an existing base, which should give null plus the DatabaseExist violation. Third, a null state column, which should read as Online.